The request wrapper structs in the NeuronStructs namespace decode their header flag bits in a clumsy way. The boolean properties GroupOrSubnet and RamOrEeprom say "== 0 ? false : true" where a plain "!= 0" would do. The ToString overrides put a redundant byte cast on the 0x3 mask when extracting the times value. This makes a simple bit test harder to read and review, and it does not match the tidier style being applied across the wrapper code. The wanted outcome is clearer code whose results are exactly the same for every input byte.

Several request structs in this file share a pattern. An unsafe property reads byte 1 past m_request, masks one bit and turns the result into a bool through a ternary that inverts an equality test. GroupOrSubnet masks 0x80, and its comment says true means group, matching the text in ToString. RamOrEeprom masks 0x20 in one struct and 0x01 in two others. The ToString methods also compute myTimes as (byte)(flags & (byte)0x3). The inner cast does nothing: the byte operand is promoted to int anyway, and the outer cast to byte is what the assignment needs.

There is no functional fault here, only noise. "(x & mask) == 0 ? false : true" means exactly "(x & mask) != 0". The double cast suggests the literal needed narrowing when it did not. The same cleanup is going on in related wrapper files. They are dropping single-use local copies of member pointers and making the same "!= 0" simplification in the LPDU header accessors. This file should read the same way so the bit tests can be scanned at a glance.

I'm rewriting the expressions in place rather than adding a shared helper such as a bit-test method. The masks differ per struct. The accessors are one-liners that read naturally next to the byte offset they decode. A helper would hide the offset and mask behind another call. I'm keeping the outer (byte) cast on myTimes because "flags & 0x3" yields an int and has to be narrowed. I'm leaving the masks, the byte offsets, the myIndex logic that compares flags2 with 0x40, and the format strings alone, including the existing "IndexTimes_8" label. Each RamOrEeprom keeps its own mask (0x20 or 0x01) exactly as it is. Unifying them would change behaviour, and this is purely a readability pass.

On edge cases: for any byte value, "(b & mask) != 0" is true exactly when the ternary form returned true, so high-bit bytes like 0x80 behave identically. Masking with 0x3 gives the same int result whether or not the literal is cast first, so myTimes stays in the range 0 to 3. Nothing outside these expressions needs to change. Callers see the same bool and string results.

A test should fix the behaviour across the whole byte range. For each struct, fill byte 1 of the request with every value from 0 to 255 and assert that GroupOrSubnet and RamOrEeprom equal the result of testing their respective mask. Also assert that ToString reports IndexTimes_8 as the low two bits of the flags byte. Running those assertions before and after the cleanup confirms it is behaviour-preserving.